The tests for the des export and the model view are too loose to catch real mistakes. The deform settings (animation, deformref, deformsize, deformfreq, deformrange) are only checked as appearing somewhere in the des file. That passes even if they are written under the wrong object. The model-view test uses a box that lies mostly on the positive side and checks only the top view. So corners at negative coordinates, and the left view, go untested. The tests should confirm that per-object settings land on the right object, and that corners on either side of the offset are drawn where they lie in both views.

The des test builds a room with a single extra quad, "realwall". It then appends config entries to lines of map.fzj, one of which gives realwall a sin deform with ref xyz, size 10, frequency .249 and range .97. After saving with CBDES it asserts that each expected line appears anywhere in the whole des text. This is weak for the deform entries. Realwall is also the target of several other entries (visible, camerabox, texture animation), so the test cannot tell whether the deform attributes were attached to the right object or to some neighbouring one.

I want a second, separate object to carry the deform. I add a "pipe" quad on its own texture, metal.tga, and point the deform entry at pipe instead of realwall. The other seven entries stay as they are. The general attribute lines are still checked against the whole file. The deform lines are checked only inside pipe's block: I cut the des text from "Object pipe" up to the next "Object " after it. A stray attribute on realwall or the floor would then fail the test. This relies on another object block following pipe's, which I expect because the room has several objects, though the block order is worth confirming. If pipe came last, IndexOf would return -1 and Substring would throw. I could fall back to the end of the text, but a throw would at least fail loudly, so I leave it.

The model-view test loads one box, opens ModViewWindow through Command(1), checks the static Begin/End extents, and counts black pixels in pictureBox1, expecting the four corners in the top view. The box runs from -100,-200,-300 to 400,500,600, so most of it lies on the positive side. It says little about how negative coordinates are placed, and nothing about the left view.

I change the box to -100,-600,-1200 through 100,0,-1000. It is symmetric in X, entirely non-positive in Y, and entirely negative in Z. The expected extents become -100, -600, -1200, 100, 0, 0. EndZ is expected to be 0 rather than the box's -1000, so the extents evidently always reach zero on that end. I need to check that this matches how ModViewWindow computes EndZ before settling the number. The pixel-counting loop becomes a small helper, BlackPixels, so I can count once in the default view, switch CBPic_PicView to index 1 (the left view), and count again. Each view should show four distinct black corners. If corners on the negative side collapsed onto the centre line, pixels would coincide and the count would drop below four.

Edge cases in the new check: the helper reads the Image from the picture box each time. So I have to make sure that changing SelectedIndex redraws the image synchronously. If it doesn't, the second count would just repeat the first and prove nothing. Exact ARGB matching against Color.Black assumes the corners are drawn in pure black and nothing else in the view is black. That already holds for the existing top-view assertion.

Nothing outside the tests needs to change. The tests should pin down that deform attributes are scoped to the object they were configured for, and that the extents and both the top and left projections handle corners with negative coordinates.